The kingdom land enums are getting one naming scheme. The end-of-range sentinel of KingdomLandIndex becomes Count, its "no land" value becomes None, and the KingdomLandState value for a plot standing normally becomes Normal. The kingdom UI still uses the old names Max and Stand, so it no longer matches the enum and will not build against it. It should use the new names and keep its behaviour: loop over exactly the real plots, accept only real land targets for focus, and count and cycle through plots in the normal state.

Right now KingdomUI uses GLEnum.KingdomLandIndex.Max in three places. Two set realLandMaxCount as the number of real plots to loop over. The third is the upper bound of the focus check, where an index must be strictly greater than None and strictly less than Max before m_KingdomLandObjs is indexed with it. ExistLandTypeCount and FocusObjectWithLandType keep only plots whose LandState equals GLEnum.KingdomLandState.Stand. Their summary comments also talk about "Stand" plots.

The need comes from the enum naming work. KingdomScene is moving from NONE and Length to None and Count for the same range check. KingdomUI has to use the same members, or it stops compiling once the old names go away. The rename is meant to be mechanical: Max becomes Count and Stand becomes Normal, with no change in meaning.

I could keep Max and Stand as aliases in the enum so this file needs no edit. I would rather not. Two names for one value means later code mixes them, and aliases defeat the point of settling on one name. Direct replacement is clearer. It also matches what KingdomScene is doing, so both range checks read the same way.

The main risk is the numeric value. The loops and the focus check depend on Count being the sentinel just past the last real land index, the same position Max had. m_KingdomLandObjs holds only the real plots, and m_LandUIs holds the real plots first and then the virtual slots. If Count ended up at a different value, the loop would either read virtual slots as real ones or skip real plots. The focus lookup could then also index past the end of m_KingdomLandObjs. I need to confirm in GLEnum that Count sits where Max was and that None is still below every real index. The focus bounds stay exclusive on both ends, so None, Count and any virtual index still fall into the else branch and leave focusObj null. Normal must be the same state Stand was, not a new state next to it. Otherwise ExistLandTypeCount and the focus cycling would silently count different plots.

Besides the code, I'm updating the summary comments for ExistLandTypeCount and FocusObjectWithLandType to say Normal. Other places that still use Max, Stand, NONE or Length probably exist in files I haven't touched yet. A project-wide search for those member names will find them before the old names are dropped.

A test should check four things. First, the land loops visit exactly the real plots, (int)KingdomLandIndex.Count of them. Second, a KingdomLandTarget of None, of Count, or of a virtual index gives no focus object, while each real index focuses the matching plot. Third, ExistLandTypeCount counts only plots of the requested type whose state is Normal. Fourth, repeated calls to FocusObjectWithLandType cycle through those same Normal plots and wrap back to the first one when none are left.